A passenger who already has travel documents, but none of them a passport, has their entered passport details silently discarded on save. Only passengers with no documents at all get a new passport added. Any passenger without a passport should get one appended. Separately, opening the passport screen for a passenger whose birth country, country of issue or nationality is unset crashes. It should instead show those pickers with nothing selected.

In the save path that walks `passengers` to find the one matching `Passenger.PassengerKey`, the branch that appends a new document (marked NeedSpace) runs only when `paxTravelDocuments.Count == 0`. The comment says a passenger with documents but no passport "gets no change", so anyone holding, say, a visa or ID card loses the passport they typed. The right condition is the absence of a passport. I'll use `!paxTravelDocuments.Any(d => d.DocTypeCode == TravelDocumentTypeCodes.PassportCode)` and update the comment to match. The else branch already overwrites "the first passport" in place and marks it Update, so a passenger who has a passport still goes down that path. I still need to check that the else branch really finds a passport whenever this condition is false. `Any` needs System.Linq in scope, which I should confirm.

In the index setup, `BirthCountry.Code`, `CountryOfIssue.Code` and `Nationality.Code` are dereferenced inside the `FindIndex` lambdas with no null check, so an unset country throws. I'll guard each one and use -1, which matches what `FindIndex` returns for "not found". The Document line needs a look too, though it may never be null. Tests should cover three cases: a passenger holding only a non-passport document gains an appended passport, an existing passport is updated rather than duplicated, and null country values give -1 indices instead of throwing.